Three test classes each have their own helper for pressing a HUD button, and they have drifted apart. Some destroy the temporary button and some don't. Some run a frame after the release and some don't. Any test pressing a HUD button should get the same, complete behaviour from one shared helper in the common test base.

Today SocialTests has a private static Press, StageTests has a protected instance PressButton, and TownTests has a protected static PressHudButton. All three create a GameObject named after the eID, add a DHUIButtonMessage with m_eID and m_EVentType set to BUTTON, run one frame, then call UICamera.Press with true and then false. They differ after the release. TownTests runs one more frame but never destroys the object, so buttons pile up in the scene. The other two destroy the object but skip the trailing frame, so anything the press sets off a frame later is not settled when the asserts run.

I'll put a single protected static PressHudButton on GameTest that does the union: press, release, run one frame, then destroy. Keeping the TownTests name means its call sites stay as they are. SocialTests and StageTests then need their helpers deleted and their call sites renamed. GameTest has to spell UnityEngine.Object.Destroy in full, because a bare Object could be read as System.Object. The existing asserts on revival gems, auto-attack, the settings toggles and RESET_DATA should keep passing with the extra frame.